Clean up redundant casts in the player skill-effect code. In TestPlayer, the effect methods for Skill1 and Skill2 cast the result of Instantiate to GameObject with "as GameObject", even though it is already a GameObject. This is noise that IDE analyzers flag and that hides real conversions. The effects should spawn and be placed exactly as they are now, just without the redundant conversions.

Each effect method in TestPlayer loads a prefab with Resources.Load<GameObject>, which is already typed as GameObject, and passes it to Instantiate. The generic Instantiate overload returns the same type T, so the result is a GameObject and the trailing "as GameObject" does nothing. It is probably a leftover from the non-generic Object-returning pattern. It also hides a difference: if the result were not a GameObject, "as" would quietly give null, and the NullReferenceException would only show up on the next transform access. Dropping the cast keeps the variable's compile-time type, so no behaviour changes. The rotation and position of Skill1Effect, Skill1EffectSecond and Skill2Effect stay as they are.

I keep this to the casts and do not rework the repeated load-then-instantiate code or move it to the pool the comment mentions. That would be a separate behavioural change. The same kind of redundancy exists elsewhere: in ContinueGamePanel, the PlayerResourceName passed to Resources.Load is followed by an unneeded ToString(), and I fix that in the same pass. Nothing here needs a new test. A quick play-through that fires both skills, checking that the effects still appear at the same offsets, is enough.